GetDirectoryPath only understands backslashes. On a system whose separator is a forward slash, a full path like a layout file's location gives back an empty directory, so anything built on that directory goes wrong. It should split on either separator and return the directory with this OS's separator.

Right now GetDirectoryPath splits fullPath on '\\' alone. It joins every piece but the last, putting a backslash after each one. The result is the directory with a trailing backslash, or an empty string when no backslash appears. With a forward-slash path, such as one built by Path.Combine on a non-Windows OS, there is no backslash, so the method returns "". Callers that create or use that folder then probably fail. The new layout tests save into a temp folder that does not exist yet, so they likely depend on this.

I will split on both '\\' and Path.DirectorySeparatorChar and rejoin with Path.DirectorySeparatorChar. That way Windows-style input still works everywhere, and the output matches what the OS expects. I am keeping the hand-written loop rather than switching to Path.GetDirectoryName. That call drops the trailing separator and treats roots differently, and callers may rely on the current shape. On Windows both split characters are the same backslash, so behaviour there stays as it is. A test should check that a native separator path gives its directory with a trailing separator, and that a bare file name still gives "".